Callers have to write FindAnalog(owner, sample) in the long static form, and likewise for a few helpers in Grid.Logic such as IsSubbloksChannelKP and IsChannelConfigModem. That reads awkwardly in long lookup chains. Callers should be able to invoke these helpers directly on the object or definition, like owner.FindAnalog(sample), without breaking existing static calls.

Both FindAnalog overloads are plain static methods that take the owner as their first parameter. The sample overload reads the definition, GetNumber(1) and Name from the child and hands them to the full overload. That one first tries FindChildByNumber and, going by the doc comment, falls back to name matching. I want to mark the owner parameter with this so both overloads become extension methods on IObjectBase. I'll do the same for IsSubbloksChannelKP on IObjectDefinition and IsChannelConfigModem on IObjectBase in Grid.Logic.

This changes no behaviour, and existing static calls still compile. The enclosing class probably already has to be a static, non-generic, top-level class, and I still need to check that. I also need to look for name clashes: any instance method called FindAnalog on an IObjectBase implementer would win over the extension. A test should confirm that the extension call and the static call return the same child for a number match, for a name fallback, and for a negative number.